When the chart manager's garbage-collection background worker finishes after the manager has dropped or replaced its worker field, the completion handler can throw a NullReferenceException or fail to detach from the worker that actually fired. It should handle this cleanly and only restart a worker that still exists.

Today backgroundWorkerGC_RunWorkerCompleted unsubscribes through this.backgroundWorkerGC and then calls RunWorkerAsync on that same field whenever m_bStartNewBackgroundWorker is true. The handler runs asynchronously after the work ends. By then the field may have been set to null, probably during disposal or teardown, or may point to a different worker. In the first case the unsubscribe throws. In the second it detaches the wrong instance and leaves the completed worker holding a reference to the handler.

I'll detach using the sender, cast to BackgroundWorker, since that is always the worker that raised the event. I'll also make the restart branch require backgroundWorkerGC to be non-null, so a pending restart request is dropped quietly once the worker is gone, and the flag stays as it is. The same handler exists in the WPF ChartingMVVM, BindableCharting and Charting chart managers, so they need the identical fix. A test should null the field while the worker is running, then check that completion does not throw and does not start anything.